Level tests only cover normal-mode fights started from the map. Nothing checks that a hard-mode fight begins from the map in hard mode, with the hard level design and its elite NPC. Nothing checks that quitting that fight reports the hard level's id to the server and ends on the right end page. We want a test that drives this path end to end, so a regression in hard-mode entry or in reporting its quit gets caught.

Today the shared helper `LevelSupport.Fight` taps a level button on the map, presses fight on the level detail page, picks friend 1001, and answers the server's CommandCode65 by echoing back the id and mode it read from the begin request. It never selects a mode tab, so every test fight runs in the default mode. To reach hard mode from the map, the helper needs an optional `mode` parameter that defaults to 0 so existing callers are untouched. When it is non-zero, the helper calls `SetLevelMode(mode)` on the detail page before `FightCallBack`. The mode read from the begin stream is currently a local named `mode`, which would clash with the new parameter, so I rename it to `sentMode`.

The new test logs in to the map, fights level 2 in `mLevelModeHard`, and waits for the game level scene. It then checks four things: `GetLevelMode` returns hard, the design's hard level equals 4 plus `GetDifficulty()`, at least three NPCs appear, and exactly one of them is elite. The NPC wait needs a generous frame budget because they spawn over time.

For the quit, I call `EndLevel(false)`, the same path the pause dialog uses. I read the CommandCode66 finish packet and assert that `pass` is `FirstIndex` and the id is 2 plus the hard offset from `LevelIdOffsets`, not the raw level id, since reporting the raw id is the mistake most worth catching. After answering the finish, the end page's TitleText should show localized text 40211.